The login-update tests register made-up files under Table/client (LoginUpdateA.txt, LoginUpdateB.txt, LoginUpdateMissing.txt) as changed files. The updater now only fetches files the installed build is allowed to replace, so these tests no longer exercise the download path they describe. The tests should use paths a build may actually replace. There should also be coverage for a changed file the build may not replace: login must stop and ask for a new build instead of downloading or connecting. Without that, a regression in this safeguard would go unnoticed.

Today the tests in LoginUpdateTests invent file names directly under Table/client and treat them as ordinary changed files. ChangedFilesAreDownloadedThenTheLoginGoesOn serves LoginUpdateA.txt and LoginUpdateB.txt, lists them in the file list with their MD5s, and expects both to be readable through FileManager.GetFileString once login completes. The retry test lists LoginUpdateMissing.txt without serving it. ReconnectWithChangedFilesReturnsToTheLoginScene uses LoginUpdateA.txt again. All of these assume the updater will fetch any path that appears in the list.

The updater now probably checks each listed path against what the running build is allowed to replace. If a path is outside that set, it presents the prompt titled Global.GetString(688) with the UpdateBinary action instead of downloading. Invented names fall outside that set. So the happy-path test and the reconnect test would hit the new-build prompt rather than the download they are meant to cover. I will move them to real replaceable paths under Table/client/UI, using ClassTips.txt and Remind.txt. The content and hashes stay the same ("alpha" and "beta"), so nothing else about what those tests pin down changes. RandomName.txt stays as the unchanged file that must not be fetched.

For the case where the listed file is missing from the server, I will switch the path to Table/client/UI/Icon.txt. That path probably ships with the build, so FileManager.GetFileString on it may well return the shipped content rather than null. The old null assertion no longer expresses the point. What matters is that nothing was written to EngineLoop.PersistentFolder for that path, so the assertion becomes a File.Exists check there. The rest of that test stays as it is: it still expects the 686 prompt with RetryUpdate and the progress bar hidden.

I prefer real whitelisted paths over loosening the updater or adding a test-only hook. The point of the restriction is that an update cannot drop arbitrary files into the persistent folder. Tests that bypass it would give false confidence. Picking names from the UI tables keeps the tests honest about what a server can legitimately push. The downside is coupling to those file names; if the allowed set changes, these tests need new paths.

The new case gets its own test, AChangedFileTheBuildMayNotReplaceAsksForANewBuild. It serves and lists Table/client/LoginUpdateNew.txt with a correct hash, so the file is reachable and valid and only its path is unacceptable. That keeps the failure reason unambiguous. After StartCheckUpdateAutoLogin and ten frames, it asserts the following:
- no Connection was opened;
- the prompt is active;
- the title is string 688;
- the button targets UpdateBinary;
- EngineLoop.Exceptions is empty.

I could also assert that nothing was written to the persistent folder for that path. The Connection check already shows that login halted, though, and the prompt identity shows why.

One edge case to keep in mind is a list that mixes replaceable and non-replaceable entries. I expect the whole update to be refused rather than partially applied, but that behaviour still needs a look in the updater before I pin it in a test. No production code changes here; only these tests move.